When step names are read back from the shared block, two kinds of workflow come back wrong. An enum in which two members share a value (an alias such as Glue = Dispense) should come back with each step value once, without failing. A workflow registered again with fewer steps, as a later version of the program would do, should come back with only its current steps, not leftovers from the older registration.

The existing refresh test registers a single plain enum, clears TackTimeHeader.TackTimeDescriptions and checks that TackTimeHeader.Refresh brings back its names. That never covers an enum with aliased members or a workflow whose step list shrinks. Registration probably writes one entry per enum name with its value. If so, an alias gives two entries for value 1. Rebuilding a dictionary keyed by step value from those entries would then either throw or behave oddly. A second registration under the same workflow name probably overwrites only the slots it carries, so the older Dispense and Unload steps would survive a refresh. The fix itself is in other code. I still need to look at how registration writes the block and how Refresh reads it, and make sure a registration replaces the whole workflow and collapses duplicate values.

The test should copy the real sequence. In one start it registers RefreshFlow, AliasFlow and a nested OldVersion.ShrinkFlow. The nested type has the same simple name as the top-level ShrinkFlow, so both use the same "ShrinkFlow" key. A second start registers the top-level ShrinkFlow with only Load. After clearing and refreshing, AliasFlow should have exactly the keys 0 and 1. ShrinkFlow should hold only "Load". I leave open which alias name wins, since nothing yet decides that. The existing RefreshFlow check stays as it is.